When building the procedural color palette, the "switcher" behavior is meant to alternate between adding a color and discarding the weakest candidate. Today, once the palette reaches its half-size threshold, it only ever discards, so the palette stops growing properly. It should alternate from pass to pass.

Inside the palette-building while loop, toggle_when_off is declared and set to false on every pass and then immediately negated. That makes it true every time, so the branch guarded by palette.Count >= min_half_count, can_switch == can_instantly_reduce and toggle_when_off runs on every pass once the threshold is reached, whenever use_switcher is true. In that branch the code only drops the lowest-scored candidate and adds no color. The intent was clearly to flip between the two behaviors, and the existing comment even admits the flag is always true here.

My fix is to declare toggle_when_off once, before the loop, so its value carries over between passes. I keep the negation inside the loop. The flag starts false, so the first pass turns it true, and the passes after that alternate. I also rewrite the comment to say that every other pass discards.

A test should pin down that, with use_switcher on and the palette at or past min_half_count, the passes alternate between discarding and adding. It should also check that the loop still stops at max_count or when candidates run out.